Building prefab-style UI assets in the scene setup code (the level card, and the weapon, enemy and wave cards for the level editor) means flipping the global asset-creation flag on by hand, building the object, then flipping it off. This repeats at every site and is fragile. If anything throws while the object is being built, the flag stays on, and every later object is created as an asset by mistake. I want asset creation to be scoped so the flag is always restored, and each asset's construction to be clearly self-contained. The resulting objects and their cross-references must stay the same.

Right now each asset is built by setting EngineLoop.creatingAssets to true, calling B.Ui with a null parent, then adding components and children. Those include CanvasGroup, the card script, B.Text, B.Image, B.Input, B.Button and MultiSelect. The flag is set back to false at the end. In the level-select setup this wraps one object, the LevelCard. In the LevelDIY setup a single true/false pair spans three objects: LevelWeaponCard, LevelEnemyCard and LevelWaveCard. The resulting GameObjects are then stored on mgr.levelCard and mgr.levelWaveCard, or passed into the next card's fields.

The core weakness is that the flag is global state toggled by plain statements. Nothing restores it if a builder call throws partway, and then unrelated objects created later get treated as assets. The pattern is also copy-pasted, and every new asset site is another chance to forget the reset. In LevelDIY, the single wide window also makes it hard to see which objects are meant to be assets and which are not.

I plan to add a small helper, Prefab(name, build), to the partial Scenes class. It sets the flag, creates the root with B.Ui(name, null), runs the build callback on that root, and resets the flag in a finally block. It returns the root so callers can chain. I prefer this to a disposable scope object because the code already treats each asset as "make root, then populate it", so a callback fits that shape directly. It also keeps the root's creation inside the guarded region, so callers cannot create it outside the flag by accident. Each of the four assets becomes its own Prefab call. The weapon, enemy and wave cards become three separate scopes instead of one.

The dependency order matters. LevelEnemyCard's levelWeaponCard must point to the weapon asset, and LevelWaveCard's levelRoleCard must point to the enemy asset. So Prefab has to return the built GameObject, and the calls must stay in the order weapon, enemy, wave. The closures capture those locals after they are assigned, which is fine because the callback runs synchronously inside Prefab. MultiSelect is called inside the callbacks to build child dropdowns under asset roots. I should check that it behaves the same whether or not the flag is on. The standalone "多选下拉" demo is built before any scope and should stay a normal scene object. Nesting is another edge: if a builder ever called Prefab inside another Prefab, a plain reset to false would end the outer scope early. Saving and restoring the previous flag value avoids that, so I'll do that instead of hard-coding false.

One thing needs a look. The old LevelCard root was created with B.Ui("LevelCard", null, 200, 100), with an explicit size. The other cards used the default size. If Prefab only takes a name, the LevelCard loses its 200×100 size. Either Prefab needs optional width and height, or the callback sets the RectTransform size itself. I need to decide this before calling it behaviour-preserving. Other files that build assets with the same manual toggle should probably move to the helper too. I should search for other uses of EngineLoop.creatingAssets.

A test should pin down several things. First, EngineLoop.creatingAssets is false after Prefab returns, including when the build callback throws. Second, a nested call leaves the outer scope's flag intact. Third, each returned root has no scene parent, and it carries the expected component: LevelCardCo, LevelWeaponCard, LevelEnemyCard or LevelWaveCard. Fourth, the chain holds: mgr.levelWaveCard's levelRoleCard is the enemy asset, and that asset's levelWeaponCard is the weapon asset. Fifth, the LevelCard root keeps its 200×100 size.